The filename origin setting on the ZIP reader (FilenameOriginPreference) is spelled differently depending on where it is read. One part of the reader uses fopHeader, fopExtensionPreferred and fopExtensionIfValid. The directory entry code uses fopHeaderOnly, fopPathField and fopHeaderThenPath. These describe the same three modes, but they cannot all match the one enum. Code that sets the property cannot rely on a single vocabulary. I want one consistent set everywhere: fopHeader, fopExtension and fopAuto.

Right now this file switches on FilenameOriginPreference in two places using fopHeader, fopExtensionPreferred and fopExtensionIfValid. The directory entry class switches on the same property with fopHeaderOnly, fopPathField and fopHeaderThenPath. The three modes behave the same in both places. The header mode decodes the raw header bytes with FilenameFromBytes. The strict mode takes the Unicode path extension (type 28789, written 0x7075 in the other file) only when its CRC32Valid is true, and otherwise throws EElZipFatalError with "Invalid local file header". The lenient mode falls back to the header bytes. Only one set of names can match the enum definition, so the mismatch is a naming problem, not a logic one.

I'm settling on fopHeader, fopExtension and fopAuto and changing every reference to use them. I considered keeping the longer names as aliases, but that leaves two vocabularies in the public surface. In C#, two case labels that resolve to the same value in one switch are a compile error, so aliases would also be fragile. The comments that name the modes get reworded too, so that the explanation of strict versus fallback behaviour still points at real members.

Behaviour must not change. That means the same extension type, the same CRC check, and the same fatal error code and text in each branch. The enum declaration itself and any other code or documentation naming the old members still need a look and probably need renaming too. A test should set each of the three values and read an entry three ways: with a valid extension, with a missing extension, and with a CRC-mismatched extension. It should do this for both switch sites in this file and both in the directory entry class. It should check that the resulting filename, or the fatal error, is the same for each mode.